In the jump-up control, the mouse handlers store the Player_Ctrl component in a local named just "A". That name says nothing about what it holds. Sibling controls have the same problem. I want the local to have a descriptive name so the handlers read clearly and match each other, with no change in behaviour.

Right now both OnMouseEnter and OnMouseDown in J_UP look up the GameObject named "Player" and fetch its Player_Ctrl component into a local called A, then call Jump_Ctrl on it. The logic is fine. The problem is only that A is an unclear name, and the same pattern with other cryptic names (A in J_R, WG in R, component through component7 in Sum_Item) is being cleaned up alongside. I'm renaming the local to player in both handlers, which is what J_R and R will use too, so the input scripts read consistently.

I'm deliberately not caching the component in a field or pulling the lookup into a helper. That would change when GameObject.Find runs and could alter behaviour if the Player object is created or swapped at runtime. A pure rename keeps the semantics identical. There's nothing new to test. A quick check that the jump still fires on both mouse enter and mouse down is enough.